In the TV Master installer form, the Install button only reacts when the TV Logo box is ticked or unticked. Unticking the other content boxes (fixtures, formation, lineup, stats, substitution, trophy) leaves the button's state stale. Install should be enabled exactly while at least one box is checked, whichever boxes the user changes.

Only checkTV has its CheckedChanged wired, to checkTV_CheckedChanged. UpdateCheck's own summary says the button stays enabled while any box is checked, yet only the TV box's change event calls it. Say a user picks a pack that ticks several popup boxes and then clears them one by one. Nothing fires for those boxes, so buttonInstall keeps whatever state it had. It can stay enabled with nothing ticked, or stay disabled after a box is ticked again.

The smallest fix is to subscribe checkFixtures, checkFormation, checkLineup, checkStats, checkSubstitution and checkTrophy to the same checkTV_CheckedChanged handler in InitializeComponent. Separate handlers per box would only duplicate a call to UpdateCheck. The handler's name becomes a little misleading, but it works. I still need to confirm it does nothing TV-specific beyond refreshing the button, and I'll update the UpdateCheck summary to match. Boxes are also ticked in code when a pack is picked, and those changes will fire the handler too, which should be harmless. A test should pick a pack, clear boxes one at a time, check that Install disables only once all are clear, and check that it re-enables when any box is ticked again.